The burn tool can stop unattended runs. A script line that ends right after "send" throws instead of being treated as an empty message. A missing u-boot image pops up a modal error box even in batch mode, so an automated run hangs waiting for a click. Reading the u-boot file for version and MTD partitions crashes when the file is absent and leaves the file handle open. These cases should fail cleanly without user interaction.

In the script parser's fallback branch, the NONE command, the message is taken with line.Substring(idx + "send ".Length). When the line stops right at "send", that start index is past the line's end, and Substring throws. I'll guard on length and fall back to string.Empty. The existing Trim, NONE command and zero timeout then apply unchanged, so an empty send still goes through the normal path. The missing u-boot branch already writes the error through mainForm.DisplayProgressData and returns false. The MessageBox is the only part that blocks, so I'll wrap just that in a check of Program.BatchMode. I still need to confirm that flag exists and is set for scripted runs.

GetVersionMtdParts opens a StreamReader on ubootPath and never disposes it. If the path is missing it throws rather than returning false. I'll return false early when File.Exists fails, and read the file inside a using block so the handle is released. Callers that already treat false as failure should need no change. Tests should check three things: a bare "send" line yields an empty NONE message, batch mode with a missing image returns false with no dialog, and GetVersionMtdParts returns false for a nonexistent path and leaves an existing file unlocked afterward.